In OptionManager's SendQAwithURL, the locals that build the support mailto link have meaningless names: text, data and data2. A reader can't tell which is the recipient, which is the subject and which is the body without tracing the OpenURL concatenation. Give them descriptive names so the method reads clearly. The generated email must stay exactly the same.

SendQAwithURL builds a mailto URL from three locals. The first holds the support address, the second the escaped Korean subject line, and the third the escaped body template with the user ID, server version, build version, device model and OS. Their names say none of this, so you only learn each role from where it lands in the "mailto:" + … + "?subject=" + … + "&body=" + … string. I'm renaming them to address, subject and body, which match the URL parameters they fill. The same tidy-up of generic names is happening in PopLevelUp and PauseButton, where num/num2/aaa get descriptive names.

This is a pure rename. The string literals, the EscapeURL calls, the concatenation order and the OpenURL call all stay identical. The unused isBugReport parameter is out of scope and I'm not touching it. There is no behavioural edge case to handle. Any check should confirm that the URL handed to Application.OpenURL is byte-for-byte unchanged for a given login and device state: the same address, the subject after "?subject=", and the body after "&body=".